When the player dies during the enemy's turn, the battle should end cleanly: the loss should be recorded exactly once, the enemy phase should stop there, no new round should begin, and the failure screen should show. The current test only checks that some loss was counted.

The existing test kills the player during their own turn, runs two frames, and checks that the player is dead, that NumberOfLoses grew, and that the UI is BattleFailure. Loosely, that is what should happen, but it never covers a death during the enemy phase. There, the enemy turn probably keeps running after the player dies. Each later enemy action could record the loss again, and the phase could finish normally and advance CurrentRound. I still need to check the actual code path that does this. The fix probably belongs in the battle's enemy-turn and death handling: once the player is dead, it should record the loss a single time and leave the phase.

The test should press "End Turn" first, so the damage lands in the enemy phase. It should then run ten frames, long enough for any leftover enemy actions to fire. Next it should assert that the loss count equals the old value plus one, not just that it is greater. It should also assert that CurrentRound has not changed. Finally it should keep the check that the player is dead and the UI is BattleFailure.